When a game is in progress, the spawn code in SpawnPlayers stores the selected girl prefab's new instance in a local simply called `girl`. That name reads like a class member or the prefab itself and is easy to confuse. It should be clearly named as the spawned instance, with spawning behaviour unchanged.

Inside the `inGame` branch, the code instantiates `girls[PlayerPrefs.GetInt("GirlSelect")]` at `girlSpawnPlace`'s position and rotation. It parents the new object to `girlSpawnPlace` and sets its local scale to 0.3 on each axis, all through a local named `girl`. That name probably collides with, or at least reads like, a member of the class or the prefab array entry. Whether a field actually has that name still needs a look. A reader of the block cannot easily tell the fresh instance from the source prefab. Naming the local `girlClone` makes clear that it is the instantiated copy.

I could instead keep `girl` and qualify any member access with `this.`. But in UICharacterControl I am dropping a `this.maxExp` qualifier as part of the same tidy-up, so I avoid ambiguous names rather than lean on qualifiers. The local lives only inside the `if` block, so nothing outside it references the old name. The rename changes no behaviour. A test should confirm that, with `inGame` true, one instance of the selected prefab ends up under `girlSpawnPlace` with local scale 0.3.